The orders OData query test only checks plain comparisons on Freight, so the `mul` arithmetic operator in `$filter` is never tested. Filtering on a computed expression like Freight times two should be covered, so that arithmetic inside filters stays working.

OrdersQueryFiltersSortsPagesCountsAndSelects currently asserts that "Freight gt 50 and ShipCountry eq 'Brazil' or EmployeeID eq 9" returns orders 10250, 10253 and 10255. That exercises and/or precedence and simple comparisons, but no arithmetic. I want the same assertion to also go through the `mul` operator, without adding more fixture data or another test method.

I will rewrite the first clause as "Freight mul 2 gt 100", which is the same as Freight gt 50, so the expected IDs stay 10250, 10253, 10255. Two things have to hold for that. `mul` must bind tighter than `gt`. And the whole comparison must still bind tighter than `and`/`or`. If precedence is wrong, the result set changes and the test fails. One more thing to check: if Freight is decimal, multiplying by the integer literal 2 relies on numeric promotion in the filter parser. The other assertions stay as they are.